Saved dates and times are written and read back using the phone's current culture, so a device with a non-English locale such as German either fails to read the daily check-in date or misreads it. The same applies to other saved times, such as offline time, free lottery, coin refresh and item unlock. Saved times should round-trip the same way on any device language, so daily check-in and offline rewards keep working.

Every persisted DateTime goes through a bare ToString() and DateTime.Parse() that depend on the current culture. This covers CurDialyTime in the task record, OfflineTime and CurFreeLotteryDate in the game record, NextUnlockItemTime, and the coin free-get refresh time. A string saved under one culture does not reliably parse under another. The tests also build their saves with culture-default ToString. That includes Save in the task tests and BoardSave in the run helper. So what they write also depends on the machine they run on. I'll pass CultureInfo.InvariantCulture on both sides of every round-trip, including the fallback default strings that format DateTime.MinValue. Switching to a fixed format string or ticks would also work, but the invariant culture keeps the stored shape closest to today's strings. It also changes the least code. Saves already written under a different culture may still not parse, and that probably needs a separate look.

The test helpers must write invariant strings too. For the check-in test I'll add a case that saves yesterday's date, claimed, with count 1. It runs the game with LANG=de_DE.UTF-8 and then asserts two things: no "Exception" appears in the output, and the daily count moves to 2. A matching German-locale case for the offline popup's time text belongs with the gift tests.